Our table tests miss two behaviours players rely on. First, after leaving a table and returning, the chat face panel should still offer all 25 faces. Second, on entering a table the base score label should match the room list's base score, and clicking a seat's head should open its info panel. We want tests that fail if these regress.

Today the face test enters the table once, shows another seat's face 5 at its own place, and stops. Nothing checks that a second visit still builds the face panel fully. That matters because panels reused across scene visits can come back empty or with duplicate items. I'll add escape, rejoin via server_item1, open the chat button and count "aFace(Clone) " entries in panChatFace/panFace. It must be exactly 25, since both more and fewer would be bugs. This runs before the finally block that resets Vip.

The score test currently only covers a later "table score 7" command. It never checks the first value. Before sending that, I'll wait for a label containing 枚 and expect Srv.Web.BaseScores[0] followed by "枚/番", so the table agrees with the room list. I'll also click Header_Right/header and expect PanelUserInfo to show the win rate label "胜率:0%". The existing score-7 assertion then still has to hold afterwards.